When the room book refreshes, each consumer's assignment flags are cleared first. If a flag goes from set to clear without the bound view being told, a consumer whose link was removed keeps showing as assigned. There is no test guarding this. I want a test which shows that resetting a consumer clears both assignment flags and notifies the view of each one. Then a future change can't quietly bring stale assignment markers back.

As I understand it, Verbraucher exposes HatZuordnungAktuelleZeichnung and HatZuordnungAndereZeichnungen and a Reset method that the room-book refresh calls before assignments are worked out again. The visible symptom to guard against is a consumer that stays marked as assigned after its link is gone. That happens if Reset changes the flags without raising PropertyChanged for them. I still need to check in Verbraucher that Reset goes through the notifying setters. The test will settle it either way. Constructing a Verbraucher probably resolves IHaustechnikContext through ServiceLocator. So I register a Moq mock in a fresh UnityContainer and clear the container again in a finally block, so that other tests don't inherit it.

The test sets both flags to true, subscribes to PropertyChanged, calls Reset, and asserts that the current-drawing flag is false. It also asserts that the reported names are exactly the two flag names, in the order HatZuordnungAktuelleZeichnung then HatZuordnungAndereZeichnungen. Comparing the whole list pins three things: each flag is reported, it is reported once, and Reset raises nothing else. If Reset legitimately touches other notifying properties, this assertion is too strict and needs adjusting. I start both flags as set, because a flag that is already clear wouldn't necessarily raise anything. No production file needs to change for this. The test goes into the existing xunit class beside the IniCleaner tests.